The single-value save helpers on GameRunningData store values in inconsistent ways. int and bool use native integer storage, float has its own native path, string is read directly, and long goes through a separate path. The doc comment also does not match this. Storage should be uniform: int and bool stay as integers, and every other type, float included, is stored and read back as a string. The comment should say exactly that.

Right now LoadData branches on the requested type: int uses PlayerPrefs.GetInt, float uses GetFloat, bool uses GetInt compared with zero, string uses GetString, and anything else falls to the final else. SaveData mirrors this for int, float and bool before its own fallback. So float gets special treatment while long already goes through the generic path. That means two storage formats for non-integer values and two places to keep in sync. I want the generic else in both methods to own every type except int and bool. So I drop the float branches from both methods and the string branch from LoadData, and let the fallback handle them. I also update the summary to say "int、bool，其余存为字符串" instead of listing long and float as if each were handled natively.

The edge case is an existing save where a float was written with SetFloat. It will now be read through the string path and probably comes back as a default or fails to parse, so I need to check whether any shipped key stores a float. Strings must still round-trip unchanged through the fallback. A test should save and reload an int, a bool, a long, a float and a string, and check each comes back equal, including negative and fractional floats.